After the hero dies and the player picks restart on the game-over screen, the next run should begin exactly as the settings' restart does: no souls carried over, no god worshipped and no god buffs. Today the restart path probably leaves some of that run state behind.

Right now GameOverUI.OnRestartClick resets the offered price and the completed flag, hides the panel and then calls Hero.getInstance().PlayerDie(). That is a different path from the settings' restart, so it probably skips the run reset that Hero.QuitDiablo performs. The result would be that the soul value in MagicBltUI, GodAttribute.curGod and the hero's godBuffSkillList may survive into the next descent. I'll route the restart through Hero.QuitDiablo with a null OnChangeSceneBefore so both restarts share one teardown, instead of patching PlayerDie to clear each of those fields by hand. I'll also update the doc comment to match.

The test worships god1, raises souls by 30 and then kills the hero through SetBeHurted. It gives up, restarts and asserts that it lands in diablo_shop. It then exits twice into diablo and checks that MagicVal is 0, curGod is null and godBuffSkillList is empty. I still need to confirm that the tombstone gift for the next hero is kept on this path.